The ABRIS UI tests are brittle and leave a gap. The setup-dialog test opens the menu through the designer's item name rather than the menu texts an operator actually clicks. The session-history test requires the module's session to be the very same object as the stored one, when what matters is that it is the same session. Nothing checks that a test the operator stops by hand reads INCOMPLETE, not PASS. The tests should follow what the operator sees and does, and keep checking that a referring test shows REFER in the refer colour.

Right now the setup test finds "menuStrip1" and searches its items for "userGuideSetupToolStripMenuItem". That ties the test to a designer name the operator never sees. I would rather walk the menu by its visible texts, "Menu", then "Setup", then "Transducer and user guide setup...". A small host helper can do this. It starts at the menu strip's items, picks the single ToolStripMenuItem whose Text matches each step, and moves down into that item's DropDownItems. Using Single means a missing or doubled entry fails loudly rather than clicking the wrong thing.

In the session-history test, Assert.Same demands that the module's only session is the exact instance stored earlier. That is stricter than the behaviour I care about. If the sessions are reloaded or copied on the way into the module, which is probably the case or could become so, the test breaks for no real reason. Comparing CreateDate still identifies the session without depending on object identity.

The simulation test currently runs the first left-ear test to PASS and the second to REFER. Stopping by hand has no coverage. I will turn its first run into a manual stop. It selects the left ear, clicks startButton1, and waits up to TestTime until CurrentSession.DataLeftHi holds at least two entries, so that real data has arrived. Then it clicks the button again to stop, pumps for 200 ms, and asserts that TestManager.IsRunning is false and labelLeftResult reads "INCOMPLETE". Waiting for data matters, because a stop before any recording would exercise a different path. The rest stays as it is: it answers the message box with "OK", reruns the left ear, and checks REFER in the refer colour. That shows the simulation's next recording still refers after an interrupted test. The test name and summary should say both things. The EEG readout being added to the test panel alongside this should probably get its own check later.